In the proxy classes InterfaceState, QueryFrameRequest and QueryFrameResponse, the alias for System.Drawing.Size is called "Drawing". That reads like a namespace, not a dimensions type, so declarations such as "Drawing _size" and casts like "(Drawing)" are confusing, and the comment in InterfaceState.Serialize has to explain what the alias means. I want the alias renamed so it plainly reads as the size type, everywhere it is used in the file. The binary and XML wire format, the public property names and the serialization behaviour must stay exactly as they are.

The file brings in System.Drawing.Size through a using alias named Drawing. That alias appears in many places: the backing fields and Size properties of InterfaceState, QueryFrameRequest and QueryFrameResponse, plus every Serialize and Deserialize pair, where it is used in typeof checks, in "new Drawing()" and in casts on the result of BinarySerializerHelper.Deserialize. The runtime type is always System.Drawing.Size. The only thing wrong is the name. "Drawing" suggests the namespace, and InterfaceState.Serialize even carries a comment that has to say what the alias stands for.

I'll rename the alias to Size and update every use in the file. I considered two other options. One is to spell out System.Drawing.Size at each site, but that makes the long typeof and cast lines noisier. The other is a plain "using System.Drawing", but that pulls the whole namespace into scope and could bring in names that clash with others in this proxy. A one-line alias with an honest name avoids both problems.

The real risk is that the alias now has the same name as the Size property in each class. C# allows this, the same way a property can be "Color Color". In type-only positions such as typeof(Size), new Size() and the declarations "private Size _size" and "public Size Size", lookup resolves to the type through the alias. In a cast like "(Size)((IBinarySerializable)temp).Deserialize(reader)", the parenthesised name is followed by an open parenthesis, so the parser treats it as a cast, and the name is looked up as a type. The same applies to "(Size)Microsoft.Dss.Services…", which is followed by an identifier. In expression positions, "Size = …" and "Size as object" still refer to the property. I will still check that the build resolves each site this way and gives no ambiguity error. I also need to confirm that no member or nested type called Size inside these classes shadows the alias in type context.

This also means rewording the InterfaceState.Serialize comment. It stays correct that the typeof test picks the same branch on both sides, and that Serialize and Deserialize must agree or the stream falls out of step. Only the alias name in the comment changes. The Guid string handling, the flag bytes in front of Variables and Frame, and the DataMember and XmlRoot attributes are all left alone. The serialized shape and member names do not change, so callers and the wire contract are unaffected. The rename is local to the file because a using alias is scoped to the namespace body that declares it in this file, so no other file needs to change.

There is also a quiet edge case in the IsAssignableFrom checks. They depend on System.Drawing.Size, a struct, not implementing IBinarySerializable, so they take the BinarySerializerHelper branch. Renaming the alias does not change which type typeof sees, so the branch taken and the byte layout stay the same.

For tests, I want a round trip through Serialize and Deserialize for each of the three classes with a non-default Size, checking that Size and the following fields come back intact. That shows the branch choice and stream alignment did not change. A byte-for-byte comparison against output produced before the rename would confirm that the wire format is unchanged.